The update-reading code reuses one local string for every optional attribute it parses: isTest, allowChaining, forceElevationMode, fileSize, accessMode, and the inner text of translated plain and rich text items. That variable is named strIsTest. The name only fits its first use, so anyone reading the fileSize or accessMode parsing is told the value is an isTest string. The project loader has a similar temporary named after its first attribute. I want each temporary to have a name that says what it actually holds, with no change in behaviour, so the parsing code reads honestly and is easier to maintain.

In the update-reading method, one string local first receives getAttributeText(node, "isTest") and then holds other values in turn. It is reassigned for allowChaining, forceElevationMode, fileSize and accessMode. After that, inside the two loops over translation nodes, it also takes n.InnerText for each Item before that text goes into a TranslatedTextItem. Every attribute use follows the same pattern: read the text, test it with string.IsNullOrEmpty, then parse it with bool.Parse, Enum.Parse, or long.Parse using the invariant culture. If the text is missing, a default applies: isTest is false, allowChaining is true, fileSize is 0, and forceMode and accessMode take their own fallbacks.

The trouble is only the name. strIsTest describes the first assignment and nothing after it. Someone checking why forceElevationMode is parsed case-sensitively, or why fileSize uses InvariantCulture, has to ignore a name that points at a different attribute. The project loader has the same problem: its temporary is publishModeText, yet it later carries AllowChaining, TargetMode and UpdateType. I'm renaming both to attributeText, so the two readers use the same term for the same role.

I considered declaring a separate, well-named local for each attribute, such as forceModeText or fileSizeText. That would fit each line more closely, but it adds several declarations to a long method for no gain. The existing code already treats this variable as one scratch slot that is reassigned before every use and never read across attributes. A single generic name states exactly that. I'm keeping the single reassigned variable and changing nothing else: the same calls in the same order, the same null-or-empty checks, the same parse methods and culture, and the same fallback values. The comments about bool.Parse accepting "True"/"False", Enum.Parse being case-sensitive, and the invariant read of fileSize all stay as they are.

The one spot where attributeText is slightly inaccurate is the two translation loops, where it holds an element's InnerText rather than an attribute value. I could introduce a separate local there, or pass n.InnerText straight into the TranslatedTextItem constructor. Either would change the shape of the code beyond a rename, so I'll keep the variable and accept the minor looseness. That is still far closer to the truth than strIsTest.

Beyond the two declarations, every reference must be renamed, including the later reassignments and the uses inside the translation loops. A missed reference either fails to compile or, worse, binds to some other symbol in scope, so I'll let the compiler confirm nothing dangles. I also need to check that neither method already declares a local or has a field named attributeText that the new name would clash with or shadow. Nothing outside these methods refers to the locals, so no callers are affected.

No test should need to change, because output must not change. If coverage exists, it should pin down that an update node round-trips unchanged. Missing isTest reads as false, missing allowChaining as true, and missing fileSize as 0. forceElevationMode and accessMode values written through ToString parse back to the same enum members. Culture-tagged plain and rich text items come back with the right culture and text. On the project side, files without AllowChaining still load with chaining enabled.